The config-file reader that sets the cube simulation's settings carries a leftover "error message" copy of each line. It builds a space-stripped version, then throws that work away and ends up with the original line anyway. This is per-line overhead that does nothing, and it makes the failure messages look like they report a cleaned-up line when they don't. Please tidy this up so the parsing loop does only useful work. Every "Failed setting …" and "unusual key" log should still report the line exactly as it appears in the file.

Inside the reading loop, after blank lines and lines starting with "//" are skipped, the code sets a local `temp` to `line`. It then walks every character of `line` and appends each non-space character to `temp`. Because `temp` already started as the full line, this briefly makes it the line followed by a space-stripped copy of itself. Right after the loop, `temp = line` overwrites all of that. So by the time any branch reads `temp`, it is always identical to `line`. The character loop does string concatenation per character on every config line, and nothing ever sees its result.

The only uses of `temp` are the diagnostic messages. These are the "Failed setting X. Current line is …" logs in each key's catch block, the render-style fallback message, and the final "Found unusual pieces[0] value" message for unknown keys. Since `temp` equals `line` at every one of those points, I can print `line` directly and delete both the variable and the loop. The logged text stays exactly the same. This is a cleanup with no visible behaviour change, and that is what I want.

The code hints at an alternative: finish the apparent intent and really log a whitespace-stripped line, or even parse a stripped line. I'm not doing either. Logging a stripped line would make the message differ from what the user actually wrote, which makes it harder to find the bad line in the file. Stripping before parsing would change how keys and values are matched, and that is a separate decision from this tidy-up. The goal here is only to remove dead work without changing what the parser accepts.

On edge cases, the comment about splitting on ':' with `RemoveEmptyEntries` still holds. A line like "cubecount:" yields a single part, so `parts[1]` throws inside that key's try block. The catch then logs the line, which will now be `line` instead of an identical `temp`. Lines with interior spaces are logged as-is, as before. I'm not changing the split, the key comparisons through `parts[0].ToLower()`, or the order of the branches, so every branch's control flow is untouched. The render-style branch that falls back to `materialOptions[0]` keeps that fallback and only changes which variable its message reads.

Nothing else needs to change. `temp` is a local declared inside the loop body, so no other part of the file can depend on it. I only need to replace every reference in this method, and the compiler will catch any I miss. There are many near-identical catch blocks, so I'll replace them all consistently rather than leave a mix of `temp` and `line`.

A test should pin down that the messages keep their exact current form. I'd feed a config with a key whose value can't be parsed, for example a non-numeric cubeCount containing spaces. I'd check that the logged failure message contains the original line verbatim, spaces included, with no duplicated or stripped copy appended. I'd do the same for an unknown key, through the "Found unusual" message, and for an unrecognised render style. A line such as "cubecount:" should still log its failure and carry on to the next line rather than stop the read.